Our data files write decimals with a dot, as in "1.5". On a machine whose regional settings use a comma for decimals, such as German, the string-to-number helpers read those values wrongly or fail. This affects the float and double helpers, the integer helpers that fall back to reading a decimal and truncating it, and the "x,y,z" Vector3 helpers. The result is broken config and CSV data, or exceptions, for players in those locales. Number parsing should give the same result on every machine, whatever the current culture.

Every numeric helper in this utility class parses through float or double TryParse or Parse with no format provider, so .NET falls back to CultureInfo.CurrentCulture. The integer helpers (short, ushort, int, uint) first try a direct parse and then fall back to float.TryParse and a cast. The long and ulong helpers do the same with double. ToFloat and ToDouble trim the input and call TryParse. The two Vector3 helpers split on ',' and call float.Parse on each part. Under de-DE the decimal separator is a comma and the dot is a group separator. "1.5" therefore either does not parse as 1.5 or parses as something else entirely, and the Vector3 paths can throw or give the wrong components.

The cause is that the input format is fixed by our data, not by the user's locale. The project's data is dot-decimal, and the Vector3 format already uses the comma as its component delimiter. A comma-decimal reading of "1,5,0,-2,25" would be ambiguous anyway. So the parse should always use one fixed culture, and CultureInfo.InvariantCulture is the natural choice. I will pass it explicitly at every float and double parse site in the file and add the System.Globalization using.

One alternative is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. I'm rejecting it. It would change how the player's UI formats dates and numbers, it depends on startup order, and it does nothing for worker threads created before it runs or for tests. An explicit provider at each call site is local and needs no setup. I'll use the overload that takes only a provider, which keeps the default float number styles. It still needs a check that the runtime we target exposes that overload; if not, the NumberStyles plus provider form is the fallback. The first-attempt integer parses in the integer helpers also deserve a look, so they don't stay culture-dependent in other ways. The truncating casts and the fallback values stay as they are.

Other code probably builds on these helpers. The CSV reader most likely reaches ToFloat for float array columns, so it should benefit without changes of its own, but that is worth confirming. Any code that formats numbers back to strings for these same files should probably also use the invariant culture so that values round-trip. I'll search for that separately.

The test needs to force a comma locale. It should save CurrentCulture, switch to de-DE, and restore the saved culture in a finally block so other tests are not affected. Under that culture it should check three things. A CSV row's float array should read as 0.5 and 1.5. StringUtil.ToInt(" 3.9 ") should return 3, which exercises the trim-free integer path falling back to the float parse and truncating. "1.5,0,-2.25".ToVector3 should give (1.5, 0, -2.25), which also covers the negative sign and an integer-looking component. The test file needs System.Globalization and UnityEngine imports for this.